The code is cluttered with explicit casts the compiler no longer needs, which trip redundant-cast warnings and make simple lines harder to read. The print shortcut bindings are one example. They should read cleanly while P and Ctrl+P keep printing the same lists.

Two entries in `PreviewKeysToDice` bind shortcuts to print actions. Ctrl+P maps to the with-preview print and plain P to the without-preview print. In both, `type == 1` picks the Dar variant over the Par one. Each conditional casts its first branch to `(Action)`. That cast was only there because a conditional whose two branches are bare method groups had no type of its own. The compiler now types the conditional from its target, here the value parameter of `Add`, so the cast is noise. I drop the cast rather than wrapping each branch in a lambda or splitting the binding into an if/else. That keeps the binding a single line, and the same method is still chosen.

I still need to check two things. The project's language version must support this conditional typing, and the dictionary's value type must really be `Action`, which is probably the case. If either fails, the build breaks, so this cannot fail silently at runtime. The same sweep touches other casts across the project. Numeric casts such as `(long)` truncations can change results when removed, so each of those needs its own review rather than being treated like these delegate casts. A test should pin down that, for type 1 and for other types, P and Ctrl+P each invoke the expected Dar or Par print method, with or without preview.